The stage has no way to pause mid-game: the pause button has nothing to call. A correct drop plays a sound and adds a point, but the point marker doesn't fill in. A wrong drop plays the error sound but costs no life and updates no life icons. So pausing doesn't work, and you can never lose a stage. All three should work.

Right now GameManager has Resume, which sets Time.timeScale back to 1, but nothing freezes time or opens the pause screen. CorrectCard plays correctSound and increments points, yet the markers never refresh. ErrorCard only plays errorSound. The ShowPointMarkers and ShowLives coroutines already exist, and they take a delay, so I'll reuse them with 0.0f instead of toggling the marker objects directly in these handlers. That keeps the display logic in one place. Pause will mirror Resume: set timeScale to 0, show pauseScreen, and hide helpButton and pauseButton. Resume's restoring side probably needs checking against that.

One edge case is that a delay of 0.0f doesn't wait on scaled time. Still, the coroutine probably has to advance a frame, and that needs checking. The other is lives falling to zero. The loss check probably lives elsewhere and reads lives, but I should confirm that. Tests should cover a few things. Pause should stop the timer text until resume. A correct drop should show the point's "full" child. Each wrong drop should hide a LifeFull icon, and the third one should bring up the lose text with nothing saved.